The storage tests point the "DbLocation" setting at a fresh temporary folder and never put it back. Any test that runs later in the same run silently keeps using the last test's throwaway database rather than the one configured for the run. Each storage test should still get its own empty database, and the run's configured location should be in effect again once the test finishes.

Right now each fact in StorageTests begins by calling TestSettings.Set("DbLocation", TestSettings.NewFolder()) before it builds a FIELData or QueryData. That isolates the test, but nothing restores the old value. The setting lives in process-wide configuration, so the change leaks into whatever runs next. Tests in other classes that expect the run's database would see a leftover folder. The same applies to a later StorageTests fact that forgets to set the value itself.

xUnit creates a new instance of the test class for each fact and calls Dispose when the fact is done. So I make the class implement IDisposable. A field captures ConfigurationManager.AppSettings["DbLocation"] when the instance is built. The constructor then points the setting at a new folder, and Dispose sets it back to the captured value. This also lets me drop the repeated Set call from each fact, so no future test can forget it. A try/finally in every test would also work, but it repeats the same code. I'll note in a short summary comment that each test gets its own database.

One edge case is an unset key, where the captured value is null. Dispose would then pass null to TestSettings.Set, and I need to check how that helper handles it. A useful test checks that after a StorageTests fact runs, "DbLocation" equals its value from before the fact.